JobStatus, the type that JobControl answers with when asked for a job's status, currently carries no data. Callers that get a status back, or a list of statuses for a time interval and set of states, cannot tell which job it is or what state it is in. The status should expose the job's id and its state (NEW, WORKING, COMPLETED or CANCELLED), so client code can act on what the service reports. The tests should confirm that the right job and state come back, not just that something came back.

Today JobStatus is an empty serializable class in the urn:cds namespace, so whatever the server sends in a status, the client discards it. The tests reflect that. In the start-job test, the check on getJobs with the WORKING state only asserts that there is a single result. In the cache test, getStatus is only checked for being non-null, and the COMPLETED listing after finalizeJob is only checked for a single entry. None of these can catch a wrong job or a wrong state, because there is nothing on the object to compare.

I plan to give JobStatus two public fields. The first is objectId, of type ObjectId, marked XmlElement with IsNullable=true. The second is state, an int, which matches the integer constants on CdsServer.JobControlService such as NEW, WORKING and COMPLETED. Public fields fit the rest of this XML-serialized model better than properties. An int keeps it compatible with those constants, where a new enum would mean remapping them. I also plan to update the class summary to describe what it now holds.

For the tests, ObjectId probably lacks value equality, so I compare ids through ObjectIdTools.toString, as the existing getJob assertion already does. After startJob(second), the single WORKING status should carry second's id and the WORKING state. getStatus on a new job should return that job's id with state NEW. After finalizeJob, the single COMPLETED entry should have state COMPLETED. The cancel path still expects a null listing and stays as is. The fake server store probably needs a look to confirm it fills both fields when it builds statuses. Otherwise these assertions would fail for a reason that has nothing to do with the client.